The recorder still tells the change journal "read: false" every time it asks it to check for changes. The journal's check should take only the time and the reason, and decide for itself what it reads and what it notes as not read. Stop- and bundle-time checks must keep working.

The recorder asks the journal for a check in two places. One is on stop: it runs only when the Control licence holds, the store is open and recording is not paused, and it uses the pending reason or "stop". The other is while handling a bundle, when _journalDue is set. Both calls pass read: false. As I understand it, ChangeJournal.Check is moving to a two-argument form of timestamp and reason. In that form the journal decides for itself whether a class is read and records why one was not, so the flag has no meaning left. I could keep the parameter with a default, but a flag that every caller sets to false is dead weight and hides where the decision now lives. So I drop it at both call sites and leave the guards and the handling of _journalDue as they are.

Any other callers of Check still need a look. The tests should pin down a few things. The journal records a new Windows build between a "start" check and a "resume" check, and it records why a class was not read. A recorder without a Control licence opens no store and writes nothing.